The data-exchange client misbehaves when the server connection goes wrong or a file does not fill its last record. If the server closes before replying to the start command, the exchange still counts as started. A connection reset there surfaces as an unhandled error instead of a failed start. Receiving the client list can loop forever writing the same block once the server closes. Uploads pad short final reads with stale buffer bytes, and the new-client upload uses the wrong record length. Each file should go out exactly as it is, and a lost connection should fail the step so the slips are kept and sent again.

Today `ExchangeStart` writes the 9-byte "<START>\r\n" command and calls `ns.Read` into the same buffer. It ignores how many bytes came back and returns true. A server that closes without answering makes `Read` return 0, and the start still reports success. The caller then goes on and may treat slips as delivered. The only handler is `catch(SocketException)`. A reset on a `NetworkStream` usually arrives as an `IOException` wrapping the socket error, so it probably escapes this handler. I will return whether `Read` got more than zero bytes. I will also add an `IOException` handler that returns false. I could unwrap the inner exception to fill `ErrCode`, but the callers only need a failed start here, so I am keeping it simple and leaving `ErrCode` as it is on that path.

The four upload methods (`UpCorp`, `UpSinki`, `UpHead`, `UpDtal`) share one loop. Each pass reads a record-sized chunk from the file and then writes `tmpBytes.Length` bytes to the socket. That is the whole buffer, whatever `Read` returned. When a file ends without its trailing CR LF, or the last chunk is short, the leftover bytes from the previous record go out after the real data. If the buffer is larger than the requested count, every pass sends extra bytes.

`UpSinki` also reads in steps of `MyLib.ClientLen + 2`, which is the wrong layout for a new-client file. It should use `MyLib.SinkiLen + 2`, like the other methods use their own length. Capturing the read count into `len` and writing exactly `len` bytes fixes the padding in all four. The output then matches the file byte for byte. Fixing only the padding, without correcting the `UpSinki` step, would leave that record layout mismatched, so both changes go in together.

`DownClient` has the worst case. It reads into a 10-byte buffer and loops until the buffer converts to "</CLIENT>". It also converts the full buffer length rather than the bytes read. Once the server closes, every `Read` returns 0 and leaves the buffer unchanged. The condition never becomes true, so the method writes the same stale block plus CR LF to the file forever. I will keep the count from each read and stop when it is zero. Both the comparison and `fs.Write` will use that count. The method returns `len > 0`, so it succeeds only when the end marker actually arrived. A close before the marker becomes a failure rather than a silently truncated client file. The file is still closed on that path because `fs.Close()` stays after the loop.

I need to check how the callers of `ExchangeStart` and `DownClient` react to false. The exchange flow has to report an error and leave the slip files in place rather than deleting or moving them. The existing message "エラー: データ交換に失敗しました。" with the file name is probably what a failed start produces, and I should confirm that path.

Tests should use a one-connection loopback server. In the first, the server reads the START line and closes without replying. The exchange should report failure and `head.txt` should remain. In the second, the server resets the connection with a zero linger before START. `ExchangeStart` must then return false rather than throw. A third test writes the head and detail files without a trailing CR LF. It captures everything the server receives up to "<CLIENT>\r\n", so the files can be checked as sent exactly as they are. The server then sends a short fragment and closes. `DownClient` must return false within a few seconds instead of hanging.